When the alarm mail or the other e-mail goes out, the debug log line that names the SMTP host should show the host itself, not a placeholder or a mangled message. Support needs it to tell which mail server was used.

In both mail-sending paths, the code builds the message, sets `DeliveryNotificationOptions.OnFailure`, and then calls `DebugLog.Log` with a composite format string plus `smtp.Host` as an argument. I still need to check how `DebugLog.Log` handles that. It probably takes only a finished message string now, or it does not format its arguments. In that case the call either stops building or writes the literal "{0}" and drops the host. The simplest fix that does not depend on the logger's overloads is to concatenate the host into the message: "host=" + smtp.Host + ".". I would rather not add formatting support to the logger just for these two lines.

Both identical calls need the same fix, and I should search for other format-style calls to `DebugLog.Log` elsewhere. If `smtp.Host` is null, concatenation still works and simply leaves it blank. A test that sends an alarm mail through a locally started SMTP listener should confirm that the mail arrives. Ideally it would also confirm that the log line contains the listener's host.